Creating an announcement without a title produces a misleading result today. The only check on the title is the duplicate-title check, so a missing title either fails inside that check or gets reported as a duplicate. Callers should get a clear "title is required" validation error instead.

Right now `CreateAnnouncementDtoValidator` attaches a single rule to `Title`: `Must(NotExistsAnnouncementTitle)`, which reports error 410 for an existing title. Nothing checks for a null title first, so a null value goes straight into `NotExistsAnnouncementTitle`. What happens then depends on how that method queries `AnnouncementRepository`. It may match nothing and pass, or it may throw. Neither outcome tells the caller that the title is required.

I'll add a `NotNull()` check ahead of the existing rule and return localized error 412 with "Title" and "Announcement" as arguments. I'll also set `Cascade(CascadeMode.Stop)` on the rule chain so that the repository lookup never runs once the null check has failed. That avoids both the extra query and a second, confusing message. The 412 key probably needs entries in the resource files, and that still needs checking. Tests should cover three cases: a null title returns only the 412 message, an existing title still returns 410, and a new title passes.